The reveal that takes the startup wall away and brings in the shell, chrome and sidebar is spread over loose private window methods that take four arguments. The instant path (motion off) and the animated path should share one self-contained piece of reveal state, so this sequence is easier to follow and to keep consistent with the other startup reveals.

Right now this method reads `_sidebar` and its sibling fields into locals. With `Motion.Enabled` false it calls `FinishReveal(wall, shell, chrome, sidebar)` directly. Otherwise it posts a lambda that calls `BeginReveal` with the same four values at `DispatcherPriority.Background`, so layout and render settle before the animations measure. The other startup reveals are moving to small objects that hold their own state, such as the veil fade, the spinner arc and the wall scope. I want this one to match, so the finishing step and the playing step live together and no longer pass the same arguments around twice.

I'll build one finale object that holds the owner window, the wall, shell, chrome and sidebar. On the motion-off path I call its `Finish` directly. On the animated path I post its `Play` as a method group, which keeps the Background priority. Its fields are non-nullable, so I pass `shell`, `chrome` and `sidebar` with `!`. I still need to check that the earlier `FinishReveal` and `BeginReveal` did not depend on any of those being null; if they did, the null-forgiving operator hides that case. The bodies of `FinishReveal` and `BeginReveal` move into the new type, and their other callers probably need a look.

A test should pin down two things. With motion off, the finished state applies immediately. With motion on, nothing changes until the dispatcher runs Background work.